Some expressions in this file carry redundant casts that add noise and make the intent harder to read. One is an object array whose elements are each cast to object, one of them twice. Another is a key-code comparison that casts the literal 13 to Int32. Behaviour must stay exactly the same.

The args array is declared as object[], so FirstParameter, SecondParameter and e already convert to object implicitly. The (object)(object)null entry is just null written awkwardly. In da_Modul_KeyDown, e.KeyValue is probably an int, so (Int32)13 is the same as the literal 13. None of these casts changes the values stored or the comparison made. They are clutter, and the double cast on null looks like a mistake to anyone reading it.

I only remove the casts and keep the element order: first, second, the raised handler, then null. That order matters to whoever reads args, and the comment describes it. The Enter check and the Convert.ToInt16(da_Modul.Text) call into HighestAddress stay as they are. Nothing else needs to change. A test should confirm that Enter still sets HighestAddress from the text, other keys do not, and the array still has four entries in that order.